A review camera group entity fails when used before its cameras are loaded: checking for unsaved changes throws, enumerating its cameras throws, and reading its parent group can fail too. Each should behave sensibly on a fresh, unloaded group.

Right now, HasChanges dereferences m_Cameras directly, and the comment there admits it throws a NullReferenceException until the cameras are loaded. The camera enumerator has the same problem: it walks the m_Cameras field rather than the lazy Cameras property. For HasChanges I don't want to force a load just to answer whether anything changed, because a collection that was never loaded cannot have changes. So a null check that returns false is the right answer there. Enumeration is different. Callers expect to see the cameras, so iterating the Cameras property, which loads them on first use, is correct.

In the parent lookup, after Translator.Translate assigns Parent, the code returns Parent again. This is probably the property's own getter, so it re-enters itself. I'll return the m_Parent backing field instead. I still need to confirm that the Parent setter actually stores into m_Parent. Tests should cover three cases: HasChanges is false on an unloaded group, enumerating triggers a load and yields the cameras, and reading the parent returns the translated group without recursing.